When a scene is saved to a project file and then reopened, some of its state may not come back the way it was left. The parts in question are the background image and its on/off state, the background movie with its on/off state and scaling, and the two model orderings (rendering order and external-parent order). Reopening a saved project should restore all of these exactly, including orders that differ from the order in which the models were loaded. Otherwise users have to redo their scene setup after every reload. This needs a regression test so it stays fixed.

The project test class already covers saving and backups with Fact tests named by scenario, such as J05_J06 for the backup timer. Nothing yet checks a full save, new, open round trip for the background and ordering settings. I suspect at least one of these is dropped or reset when saving or loading, but which one still needs a look in the project writer and reader. So I'm adding a J03 test that sets every one of them to a non-default value and compares a snapshot of the state before saving with one taken after reloading.

I choose values that a default load could not produce by chance. Model a is opened before b, and both orderings are then set to b, a, so an accidental reset to load order shows up. The background picture is disabled while the movie stays enabled, which separates the two enable flags. Movie Scaling is set to 0.5. The image is a real 4x4 PNG written with System.Drawing. The movie is only a RIFF/AVI header, since what matters is that ImageFileName is kept. I still need to check that OpenBackgroundMovie accepts such a stub. All controller calls go through p.Ui, because they touch the render panel.

The snapshot joins the image file name, the Opened flag, GetBackgroundPictureEnable, the movie file name, GetBackgroundMovieEnable, Scaling, and the model file names from modellist and exmodellist. First I assert the literal expected string, so the test proves the setup worked and doesn't just compare two equally wrong states. Then I save through the saveBarButtonItem with the file dialog, create a new project, call LoadProjectFile, and assert the snapshot is unchanged. Whatever fix the other files need must make this pass. The existing tests should keep passing too.